The FormatDT document view no longer builds: its constructor parameter and its stored field refer to the errors navigator by a short name that no longer resolves to the intended type. It should compile again and keep taking the same navigator.

VFormatDTDocument lives in DALRETRO.Components.FormatDTComponents. Both its constructor parameter and the private readonly errorsNavigator field name the type as ErrorsNavigator.ErrorsNavigator. That partial name is looked up through the enclosing namespaces and the file's usings. Other files in this build pass are resolving ambiguous or moved names too, so the navigator's namespace is probably now reached under DALRETRO.AppServices, and the short form no longer resolves or points elsewhere.

I prefer writing AppServices.ErrorsNavigator.ErrorsNavigator at both places. That path is anchored through the enclosing DALRETRO namespace, so it cannot pick up a sibling namespace. A using directive or alias would also work, but the file already uses a qualified form, and a using of the ErrorsNavigator namespace could collide with the class name. Both declarations must change together, or the field assignment will not compile. Callers that pass a navigator probably need a check that they construct the same type. A build, plus opening a FormatDT tab and jumping to an error, should confirm the navigator still works.